On Mono, the song folders list their entries under odd mixed names such as "\/etc" or "\tmp/x". Songs picked in the file browser and in the advanced alarm form's song picker should be saved under the device's own form, "<folder>\<name>", for example "\tmp\galarm-playlist\a.wav". Otherwise stored playlists and the names the browsers show and compare do not match the device's paths.

When a folder is read on Mono, each entry comes back as the folder joined to the name with whatever separator Mono uses, so the root gives "\/etc" and a subfolder gives "\tmp/x". Those strings then flow into the browser entries and into the saved playlist. I want one small helper in the shared static class that rebuilds each entry as the folder with its trailing backslashes trimmed, then a single backslash, then Path.GetFileName of the entry. That keeps the device's backslash form and avoids patching separators in each caller. Trimming matters for the root: "\" becomes empty, so a child comes out as "\etc" and not "\\etc". Path.GetFileName should return just the last segment on Mono for both "\/etc" and "\tmp/x". The listing calls in the file browser and the frmOpen tree still need to be switched over to it.

In the same class, AlarmLines rebuilds an alarm's time and second line from StartTime, OneTime, Weekdays and Every. AStartItem now reads the lines the alarm writer stores, PluginAlarmLine and PluginSecondLine, so AlarmLines probably has no caller left. I still need to check that before I delete it. A test should pick the two songs through the browser and check that the playlist is exactly the backslash paths under the Songs folder.